When the terminal is listening and a second client connects while the first is still attached, the app replaces the first connection. The read that was pending on the old connection then finishes and reports a disconnect. The status drops to "Disconnected." and sending is disabled, even though the new client is live. A newer connection replacing an older one should leave the terminal connected and receiving from the new client.

Right now BeginReadFromClient closes the old Client, assigns the new one and sets the shared Stream field. ReadCallback then calls EndRead and BeginRead on whatever Stream currently holds. When the old client is closed, its outstanding read completes with zero bytes or an IOException, but the callback runs against the new Stream. A zero count then falls into the else branch and calls OnDisconnected, which tears down the freshly accepted connection's UI state. Calling EndRead on a different stream than the one that began the read is also wrong in itself.

I will carry the stream that started each read in the async state, as a Tuple of the stream and the buffer. The callback ends and re-begins the read on that stream. It only calls OnDisconnected when that stream is still the current Stream. I clear Stream before closing the old client, so a late callback from it cannot match. Comparing Client instead would not work, because the SslStream wraps the socket stream. The IOException path still needs a look for the same guard. A test should connect a client, connect a second one, wait for the first to close, and check that data from the second appears and the status stays "Connected." with send enabled.